Any outside code can currently switch off this map guide filter's FilterChanged notifications through a public toggle, and forgetting to switch it back leaves the list stale. Suspending and resuming change notifications should be under the filter's own control or its subclasses' only, not a public knob.

Right now the filter exposes a public EventsEnabled property whose getter returns _eventsEnabled and whose setter goes straight to the protected virtual SetEventsEnabled. The property's summary says that while it is off, changes raise no FilterChanged, and that turning it on raises one. Because it is public, any caller can silence the filter. Since the protected virtual method already exists for subclasses to override, I am dropping the public property and keeping the protected method as the only way in. I am moving the summary onto SetEventsEnabled so the contract stays written down where it now applies.

Existing callers that set or read EventsEnabled will stop compiling. I still need to find them and either move that logic into a subclass or stop toggling from outside. A test should check that calling SetEventsEnabled(false) suppresses FilterChanged when the text changes, and that re-enabling it raises exactly one event.